Every interactive type (particle effects, props, trains, encounters, pickups and more) redeclares the same entity fields: identifier, position, rotation, scale, layers, tags and scan settings. The copies are already drifting, for example ScanDescription is a string on some types and an object on others. These fields should be defined once and shared, so every interactive exposes them the same way.

This particle-system interactive declares its own EntityIdentifier, IsScannable, Layers, Position, Rotation, Scale, ScanDescription, ScanHeatColor and Tags beside the fields that are really its own: InitiallyActive, InSkybox and System. The other interactives repeat the same block, with small variations such as QuestName, ObjectiveName, ScanDistance or ScanDescriptionType. Because each class carries its own copy, the types are no longer consistent. I want the common members in one place, probably the Interactive base that Dummy already derives from. I still need to check that this type inherits from it and that the base defines each member. In this class I keep only the particle-specific properties.

The shared definition has to keep the default initializers for Layers (an empty HashSet) and Tags (a new EntityTags), or code that adds to them on a fresh instance will fail. It also has to settle the string-versus-object question for ScanDescription. Anything that reads or writes these members by name, such as a serializer or reflection, should be checked. A test should load or build one of these particle interactives and confirm that Position, Rotation, Scale, Tags and the scan fields are still set, and that Layers and Tags are not null by default.